Physics queries throughout the game pass raw layer numbers and bitmasks such as 1<<19, 256, 1024 and 268440576. It is hard to tell which layer each query targets, and a layer renumbering would require hunting down every literal. Each query should name what it targets, and layers should be defined in one place, with no change in gameplay behaviour.

In UnitJump, the Q and E handlers box-cast a thin, tall box left or right from 1.5 units past currentXPos, using the bare mask 1<<19. That layer holds the flags the camera pans between. Other code uses raw masks too: ShipMovement raycasts with 1 << 19, and AiHelper checks bunnies with 256, soldiers with 1024, and combined sets with 5120 or 268440576. Comments like "Layer 19 hits" exist only because the numbers mean nothing on their own. I want one shared static holder of named masks so every call site states its intent.

In this file I swap 1<<19 for the flag mask from that shared holder and leave the cast geometry and directions alone. The named value must equal 1<<19 exactly, or the jump will start landing on different objects. The same must hold for each name used in the other files. A quick check is that pressing Q and E still cycles through the same flags as before.